Products have no simple entry point for reaching the help desk. What's wanted is a way to open, search or close help by handing requests to the installed Receiver. That sender also needs its own trace log file, configured through an environment variable in the same way as the other HAL components.

CommunicationSettings already defines the trace-log environment variable names for the Receiver, Handler and Viewers, and it has process-attach switches that include a Sender. It has no logging variable for the Sender. The new sender side creates a FileLogger before it builds the PathManager, so it needs a name for its log path. If I reused the Receiver's variable, both processes would write into one file and their traces would interleave.

I'll add a constant that follows the existing pattern, DS_HAL_TRACELOGFILEPATH_SENDER, next to the other logging names. Keeping it in this class means all the HAL environment variables stay in one place. The factory that creates the help desk access will refer to it. I should check how FileLogger behaves when the variable is unset, probably by not logging at all. A test should pin the constant's value, because users set it by that exact name.